The sync handlers pass bare integers such as 26, 5, 15 and 6 as the registry history type to calls like DeleteRegistryHistoryItem, MapMwId and FindMwIdFromUniId. Nobody can tell which record type a number means. The calls should name the type so that mismatches are obvious and the code is easier to maintain.

In this order-note deletion handler, DeleteRegistryHistoryItem takes the row's ID and the literal 26. It is called once when result.Success holds, and once when the Mobile Worker error list contains ErrorCode 10012 (the note no longer exists there or was already deleted). Both branches also add the ID to avoidDeleteOrderNotes. The 26 is meant to be the order-note history type, but nothing in the code says so. The same kind of magic number turns up in the storage, project, employee, customer, position, product and order-product handlers.

I'll replace 26 with (int)Global.Common.RegistryHistoryTypes.OrderNote. I'm keeping the int parameter on the registry lib instead of changing its signature to take the enum, so callers and any SQL that formats TypeRef stay unchanged. The enum member has to equal 26 exactly. Otherwise the history row is not removed and deletions repeat. A test should check that OrderNote and every other member match the integers they replace.